When the DataExt add/update step finds that both fields already match, or when the delete step runs against a file that has no values, the client still sends an empty QBXML request to QuickBooks. It should skip the call entirely when there is nothing to do.

Both the add and the delete routines build an XDocument whose QBXMLMsgsRq element gets one child per DataExt operation. The children come from a query over the fields. When every field already matches, or there are no values to delete, that query produces nothing. ProcessRequest still runs with an empty message list, and the status is then checked and can throw "Unable to add DataExt" or "Unable to del DataExt". The existing comment admits that the request still goes out.

The simplest fix is to check QBXMLMsgsRq.HasElements right after building the document and return early, in both methods. I prefer this to guarding ProcessRequest centrally, because the two callers know what an empty list means here. A test should use a substitute request processor, which may now be configurable through the QBRequestProcessorType appSetting. It should assert that no request is sent when nothing differs, and that a request is still sent when at least one field needs work.